The chat manager misbehaves in several ways. Messages and the disconnect notice from the MQTT client arrive on a background thread and go straight into the queue the main thread reads, so messages can get corrupted or lost. While connecting, the game stalls for up to a second per frame. A non-numeric guild id for other-guild chat throws and jams the send queue. Channel or custom messages sent before server info exists, and channel-move replies, fail on missing server info. A failed server-info response is treated as usable. Chat should stay responsive and recover from all of these cases.

Right now ChatMessageQueue is filled from several places. Sends and channel moves run on the main thread, but the MQTT message-received and disconnected handlers are called by the client library, probably on its own thread. They enqueue straight into the same Queue<string> that Update peeks, trims and dequeues every frame. Queue<T> is not made for concurrent use, so an enqueue from the callback racing Update's trimming can corrupt its state or drop items. The doc comment even says the queue is filled by MQTT callbacks, so this is intended use, just unsynchronized.

I could wrap every touch of ChatMessageQueue in a lock, but sends and channel moves also write to it, and Update does a fair amount of work with it. Locking all of that spreads the locking everywhere. I prefer a second, small receivedMessageQueue that only the callbacks and one short block at the top of Update use, each under a lock on that queue. Update moves everything across into ChatMessageQueue and releases the lock, and after that the existing trimming to ChatScript.MaxLine and one-per-frame delivery stay as they are on main-thread data only. One side effect is that received messages now reach ChatMessageQueue at the start of the next Update instead of immediately, which is fine because delivery happens there anyway.

The connect coroutine waits on connectingThread with Join and a one-second timeout, then yields. Join blocks the main thread, so every frame during a connect can freeze for up to a second. The comment describes this as intended, but it is really the stall players see. Checking connectingThread.IsAlive each frame and yielding keeps the same rule, that the coroutine only moves on once the thread has ended, without blocking. I will update the comment to match.

The send loop has several ways to break. OtherGuildChat uses long.Parse on TargetNickname. A bad value throws partway through the loop, the item stays at the head of SendMessages because it was only peeked, and every later send is stuck behind it. Using TryParse and dequeuing the bad item before continuing clears it. ChannelChat and CustomMessage probably build their channel from currentServerInfo, which is null before connect or after OnMqttDisconnected clears it. Those messages have nowhere to go, so I drop them at the head of the loop the same way rather than let them fail. The channel-move response handler writes the new public channel and probably dereferences currentServerInfo too, so I add currentServerInfo != null to its existing condition.

In the connect flow, a server-info response that parses but has isSuccess false currently counts as a valid currentServerInfo, and the code goes on to connect with bad data. If I reset it to null right after parsing, it falls into the existing null branch, where the maxConnectRetry and curConnectRetry check decides whether to retry or give up. So I don't need a new retry path.

A test should push messages through the received handler from a worker thread while Update runs and check that every one reaches the receiver in order and that the MaxLine cap still holds. It should also check that the disconnect notice shows up. A non-numeric guild id must be dropped while the next queued message still goes out. A ChannelChat sent with no server info must be discarded. A channel-move reply arriving after a disconnect must not throw. An unsuccessful server-info response must count against the retry limit. A frame during connect must not block on the thread.